During replay playback, clearing a completed line wipes the wrong blocks. A cleared horizontal row empties a column instead, and a cleared vertical column empties a row. The replay grid then drifts from the recorded game. Cleared lines should match their direction.

When a line is removed in the replay, the code branches on `RemoveLineDirection`. In the HORIZONTAL branch it loops `y` from 0 to 9 and calls `GetBlockXY(lineIndex, y)`. That holds x fixed at `lineIndex` and walks down a column. The other branch holds y fixed at `lineIndex` via `GetBlockXY(i2, lineIndex)`, which walks across a row. So the two directions are swapped: each branch clears the perpendicular line and leaves the real one untouched except for the block where the two cross. I fix this by swapping the coordinate order in both branches. The horizontal case becomes `GetBlockXY(x, lineIndex)` and the other becomes `GetBlockXY(lineIndex, i2)`. I keep the 10-iteration bounds and the null checks on `gridBlock2`/`gridBlock3`. I leave the direction values alone, since other code probably produces them with the meaning the names state.

A test should replay a move that completes one row and check that only that row's blocks become `Type.NONE`. It should do the same for a single column. It should also check a case where a row and a column are cleared together, so their intersection is handled.